Opening a treasure chest reward whose item type ends in "_quality_collection" crashes when no island configuration is loaded. That should not abort the reward processing: without island data no collection can be picked, so that unit should be logged and skipped, and reward handling should carry on.

Inside the loop over reward.value, each unit calls CollectionsController.GetRandomCollection with IslandConfiguration.CollectionsSpawnProbability. IslandConfiguration is dereferenced with no null check, and the existing comment already admits that a "_quality_collection" type can reach this point with no island config. In that case the property access throws, and the whole reward list is lost instead of just the affected unit.

The code right after the call already handles a null collection; judging by the rest of this method it probably logs and skips the unit. So the smallest fix is to yield null when IslandConfiguration is null and let that existing path deal with it. I prefer this to an early return, because bailing out of the method would also drop other units. I also prefer it to adding a second logging branch, which would repeat what the null-collection path already does. The comment should state the new behaviour: the unit is logged and lost. A test should run a "_quality_collection" reward with IslandConfiguration null and value above one. It should check that nothing throws and that each unit takes the null-collection path.